When the rounded pediatric dose band crosses, it collapses onto the rounded-up lower bound. That volume can deliver more mg than the computed maximum or the per-dose ceiling: 11 kg gives 180 mg against a 165 mg maximum. The collapsed volume should not exceed the computed maximum.

Today, when the step-rounded maximum volume ends up below the rounded-up minimum, the calculator sets maximumMl to minimumMl. Because the minimum was rounded up to the volume step, the result can carry more drug than cappedMaximum. With 11 kg at 60 mg/kg/day over 4 doses, 165 mg rounds to 7.5 and 6.5 mL, and 7.5 mL is 180 mg. With a 1000 mg/day ceiling over 3 doses, 7 mL would be 350 mg against a 333.3 mg cap. The collapse direction is the fault. Rounding the minimum down instead would break the band rule in cases that aren't crossed.

So only inside the crossed branch, and only when minimumMl times concentration exceeds cappedMaximum, I floor cappedMaximum divided by concentration to VolumeStepMl and collapse onto that. If the floor comes out to zero, I keep the old lower bound so we never return a 0 mL dose. The summary doc comment needs updating. Tests should pin the 11 kg row, now 156 mg and 6.5 mL, plus a capped 40 kg case landing on 6.5 mL and 325 mg.